Alert handling for list items is keyed to the wrong entity code. The recipient preparation, covering the list owner and assign-to columns, and the mapping of FieldN columns to their captions only run when the entity code is Defect. The subscription key in the alert lookup is also built from Defect. Alerts for custom list items therefore miss the list's owner and assignee, and their subscriptions are matched against raw column names instead of the captions users subscribed with. List items should get the same alert behaviour under the List entity code.

Right now four branches in this manager test `entityCode == Common.Constants.EntityCode.Defect`. They are the owner lookup through `_metadataManager.GetListOwnerField`, the assign-to lookup through `GetListAssignToField`, the loading of `metadataColumns`, and the mapping of property names matching `Field[0-9]+` to captions. Each of them relies on `_requestContext.ListTypeCode` and list metadata, which belong to list items. The configurable owner and assign-to columns and the FieldN naming describe lists, so gating them on Defect means list items never reach them. I'm switching every one of these checks to `EntityCode.List` and updating the owner comment to match. The FieldN comment still says "Defect columns", and I should probably reword it as well.

The subscription lookup in the other manager has to change with this one. It currently builds the key as "Defect-" plus the list type code. Once entities arrive as List, that key has to be built from `EntityCode.List` instead, or the subscriptions would never be found. Whether subscriptions already stored under the old prefix need migrating still needs a look. I'm keeping the edge cases as they are. A missing `ListTypeCode` still throws an ArgumentException, and a property name with no metadata entry still keeps its original name. Because the regex is unanchored, any name that contains FieldN is looked up, not only names that are exactly FieldN.

A test should create a list item in a list type whose owner and assign-to columns hold person names. It should then check that those users in the current department receive the alert. It should also check that a change to a FieldN column matches a subscription stored under its caption, keyed as the List code plus the list type code. A second case should confirm that a missing ListTypeCode still raises the error.